The forms code has accumulated small bits of noise that make it harder to read and review. One statement constructs an IniFileParser and immediately throws it away, which does nothing useful. A weekly trigger is built with a redundant cast on its interval argument. The company-name lookup stores its query result in a misspelled local variable only to return it on the next line. I want these cleaned up with no change in behaviour, so the code says only what it means.

In the Softone setup block, right after the configuration and initializer are created, there is a bare `new IniFileParser();` whose result is never assigned or passed anywhere. The surrounding code does not use it, so it probably has no effect unless its constructor has side effects. That still needs a check before I drop it. The weekly task trigger passes `(short)1` as the recurrence argument. If the parameter is declared as short, a constant literal 1 converts implicitly, so the cast adds nothing. I have to confirm that no overload of the WeeklyTrigger constructor would be picked differently without it. In the company-name method, the SQL result is converted to a string and put into `comapnyName` before being returned. Returning the expression directly removes both the typo and the extra line. The try/catch around it stays the same.

I'm keeping this purely mechanical rather than using it to restructure anything. The same tidy-up is happening in the infrastructure code, where `var parserData` is folded straight into the `IniData` declaration, so the style stays consistent. No tests exist specifically for these lines. The useful checks are that the scheduled weekly task still recurs every week on the configured days with the same start boundary, and that the company-name lookup still returns the trimmed name for the connected company id.